ProfileStore.SaveProfiles takes an "overwrite" flag that every caller sets to true, so its keep-the-existing-file branch never runs. This dead option makes the save path harder to read. Saving profiles should simply always write profiles.xml, with unchanged on-disk results.

Today SaveProfiles(bool overwrite) builds the path folder + "\\profiles.xml" and returns early when overwrite is false and the file exists. Otherwise it copies table.Values into profiles and serializes the store as a ProfileList. AddProfile, the form-closing handler that saves settings and then profiles, and the profile editor's save all pass true. So the early return is unreachable from these calls, and the documented behaviour ("without overwrite an existing file is kept") describes a mode nobody uses. I'd rather remove the parameter than keep it with a default value. A default would still leave the unused branch and the misleading summary in place.

I'll drop the argument, the existence check and the local path variable, and build the path inline in the StreamWriter call. Every call site has to change to SaveProfiles(). Other callers outside these spots still need a search before the signature changes, or the build breaks. A test should confirm that saving replaces an existing profiles.xml and that a profile added through AddProfile shows up in the rewritten file.